Saving an excise stamp's status clobbers data it should not touch. The update is matched on the stamp value alone. So a stamp that already exists for another object, or one that has already been written off, gets its status, quantity and note overwritten. Separately, when remaining mark quantities are computed, a stamp that spans several order rows has its write-off subtracted once per row instead of once, so the remainder comes out too low. Both should be fixed: updates should only touch the current object's live rows, and write-offs should count once.

Right now the status update in both the PostgreSQL and SQL Server branches filters only on the excise value. Every row carrying that stamp is rewritten with the new status, quantity and note, whatever object it belongs to and whether it has already been written off. The existing comment says as much. If the update affects zero rows, the prepared insert runs, so the path acts as an upsert. I want to narrow the update to the row for the object being processed, and to leave rows whose status is EStatusExcise.OutWriteOffExcise alone. I'll add the object id and a write-off status guard to the WHERE clause, binding objectId and the enum value as parameters in both dialects. That keeps the SQL text stable and avoids inlining the integer.

The narrowing has a consequence I need to accept knowingly. If the only existing row for the stamp belongs to another object, or is written off, the update now affects no rows and the insert path fires. That looks like the intended behaviour, since each object gets its own row. But whether the table or some constraint allows the same stamp twice still needs a look. If excise is unique, the insert would fail where the old code silently overwrote. Adding the object filter is better than, say, first selecting the row by stamp, because it keeps a single statement and the existing result check.

The second problem is in the loop that reduces im.Quantity over reader rows. The first row presumably subtracts the write-off plus its order amount. Later rows currently subtract quantity again along with qorder * markOrderQuantity, so the write-off is counted once per extra row. I'll make later rows subtract only qorder * markOrderQuantity. A test should pin down three things. An update for object A must not change object B's row with the same stamp. A written-off row must not be revived. And for a stamp spanning three rows, the remainder must equal the initial amount minus one write-off minus the sum of the order amounts.